FileLogger has two failure modes. When the log file path cannot be written, for example because a folder already has the log's file name, Open throws instead of leaving the logger closed. Calling Open again while a log is still open leaves the old file in use, so rotating to a backup can fail. Logging must never take down the caller.

Open rotates the files inside the lock. It deletes the old backup, moves the current log to the backup name, then creates a new StreamWriter. Only IOException is caught, and that case sets IsOpen to false so later writes do nothing. When the log path is a directory, or the folder denies writes, the failure comes as UnauthorizedAccessException, and that escapes to the caller. I'll widen the catch with an exception filter to cover both types rather than catch everything, so real bugs still surface. A reopen also happens now, because BleComm can connect again while already connected. For that case Open calls Close first so the current writer releases its file before the move. Close probably needs to be harmless on a logger that was never opened, and that still needs a look.

The logging test should pin down both paths. A missing folder must not be created, and a "Taken.log" directory must leave the logger closed with no exception. In both cases LogEntry must do nothing after the failed open.